In the auto-approval branch that opens the instruction approve/deny window, the window object is held in a local named `obj`. The block sets a module-specific firm number through dynamic binding, or a request type code for the payout and pay-in modules, hooks a refresh callback and shows the window. Because the variable is reused across roughly a dozen branches, the generic name makes it harder to see at a glance what is being configured. I want the variable to have a descriptive name, with behaviour exactly as it is now.

When `AppHelpers.IsBillAutoApproval` is true, this block creates an `InstructionApproveDenyUserControl` and sets its `Owner` to this form's owner. It then branches on `iCurrMace`. For most instruction types it casts the control to dynamic and assigns `iCurrClientDPId` to a per-module firm number property, for example `DematFirmNo`, `RematFirmNo` or `OffMarketFirmNo`. For `DP2OpenMarketPayout` and `DP2OpenMarketPayIn` it sets `RequestTypeCode` to "BOCM" and "CMBO" instead. Finally it subscribes `RMSetCallBack` so that `RefreshDisplay()` runs, and calls `Show()`. All of this goes through one local called `obj`.

The issue is only readability. `obj` says nothing about what it holds, and the repeated `(obj as dynamic)` casts read like anonymous object juggling. A reader has to scroll back up to the constructor to know it is the approve/deny control. The existing comment already warns that a wrong property name through dynamic only fails at run time, so reviewers need to match each assignment to the right control as easily as possible. A name like `approveDenyControl` makes every branch self-explanatory.

I am keeping this a pure rename. The code hints at bigger refactors. One is replacing the dynamic assignments with a typed property or a map from instruction type to property name. Another is folding the branches that set the same `IssuerPaymentFirmNo` property. Either would change how properties are bound or resolved, and would need checking against the control's real members, which I would still have to look at. Mixing that into a naming cleanup would make review harder and risk behaviour changes. So the branch order, the property names, the string codes and the callback wiring all stay exactly as they are. Only the identifier changes.

The edge case with a rename like this is the dynamic binding itself. The compiler checks the variable name inside `(x as dynamic)`, but the member names after it are checked only at run time. I have to be sure I change only the variable and not any of the member names such as `OpenMarketBOtoCMFirmNo` or `ReverseCorporateActionFirmNo`. I also need to check that `approveDenyControl` does not clash with another local or field in scope, such as in the enclosing lambda. The lambda parameters `x` and `y` in the callback are untouched. The variable is local to this block, so nothing else in the file or project needs to change.

No new behaviour needs tests. A build confirms that every use of the old name is gone. A quick manual or UI smoke check is still worth doing: open the auto-approval window for a dynamic-bound module like Dematerialization and for a request-code module like payout, to confirm no member name was edited by accident. That check should confirm the window appears, the right firm number or request code is applied, and closing it through the callback refreshes the display.